When a call comes in from a number stored in the contacts.dat cache, the balloon should name the caller. A contact with a company filled in but no company or business number is not named as the person whose mobile number matched. For Bob Baker the balloon should read "Incoming call from 5550202 (Bob Baker)".

The contacts test checks only that the cache fills outlookGridView. It asserts the FullName and MobileTelephoneNumber columns and stops there. Nothing covers the other use of the same cache, which is naming incoming calls. The lookup probably decides whether to name a contact as a company or as a person based on whether a company name is present. It should instead depend on whether the number that matched belongs to the company. Bob Baker has a company but no company or business number, so the only number that can match is his own mobile. He should therefore be named as a person. I'll make the naming follow which number matched, and not whether a company field is set. How contacts that really do have a company or business number are named still needs a look.

For the test, I'll extend the existing cache test rather than add a new fixture, since WithContactsCache already holds Bob. I'll rename the test to ContactsFromTheCacheFillTheGridAndNameIncomingCalls and widen the header comment. The test records balloons, sends the control line "incoming 101 5550202 Bob missed", and waits for the exact balloon text. The cached number is "555 0202" with a space, while the caller ID is "5550202". So the test also pins down that matching ignores formatting in the stored number.